The sandwich-stacking and dish scripts hold components such as stroage_props, Dish_Free, StickEvent and Dish_Free_Coll in local variables with vague names like anObj, others, s, temp and components. Readers have to trace each one back to its GetComponent call to know what it is. Each local should be named for what it holds, with no change in game behaviour.

In make_sandwich, the else branch reads the collider's stroage_props into a local called anObj. It then switches on anObj.prop.ToString(). The Tomato case and the two later cases each parent the object to this transform, set a local rotation, and place it with GetPosition(anObj.prop.ToString(), ...). The name says nothing about what the local holds. The same pattern shows up elsewhere. Dish_Free_Coll uses others and name for the prop and its string. GetSteakEvent uses s for the tongs' StickEvent, DishManager uses temp, DropSteakEvent uses s for a Dish_Free, and Sandwich_Free uses components for a single Dish_Free_Coll. In Dish_Free_Coll, a local called name probably also hides Unity's inherited Object.name, which makes the code easy to misread.

I'll rename only, taking each new name from the component type: prop, propName, tongs, dish, dishColl. Reading prop.prop in make_sandwich is a little redundant, but renaming the field on stroage_props would reach far beyond these call sites, so I'll leave it alone. Each rename stays inside one method, and I need to update every use in it, including the ImmediatelyReposit and MakeMaterial calls in Dish_Free_Coll. No behaviour should change. A quick play-through of building a sandwich and dropping a steak should confirm that placement, the fail and reposit paths, and dish effects still behave as before.